The database backup handler in the admin area stores its backup file location in a local variable misspelled `pach`. The name should read as the path it holds, so the code is easier to read and search. This matches the other spelling cleanups across the project. Backup behaviour must not change.

The handler creates the `../dbback` folder if it is missing. It then builds a relative file name of the form `appform_` plus a `yyyyMMddHHmmss` timestamp plus `.bak`. It runs a `backup database` statement whose target is that name resolved through `Server.MapPath`. Finally it hands the same relative name to `Helper.Result` with the success message. The variable holding that name is called `pach`, which is just a misspelling of "path". It reads like a different word, and a search for "path" will not find it.

Renaming the local to `path` fixes this. It is declared and used only inside this method: once in its declaration, once in the `MapPath` call and once in the `Result` call. So no callers or other files depend on it. I'll keep the string contents, SQL text and message exactly as they are, so nothing users see changes. A check should confirm that a backup still writes a timestamped file under `dbback` and that the result still returns the same relative link.